The two tests that check a date-range search shows the right visits, one for the summary view and one for the antenatal card view, repeat the same setup and checks almost line for line. Their "latest first" check is also too weak: it only compares two positions in the page, so it still passes when the most recent visit's date is missing altogether. I want one shared check for both views that fails when the recent visit's date is absent. Both views should be held to the same rule that the visit outside the range leaves no trace.

Right now `Summary_ShowsEachVisitInTheRange_LatestFirst` and `Card_ShowsEachVisitInTheRange_LatestFirst` each call `AddThreeVisits`, run `Search` with "N" or "Y", and assert that the date of `Day(5)` comes before the date of `Day(20)`. They then assert that `Day(200)` is absent and loop over their own list of expected fragments. The ordering check is `Assert.True(html.IndexOf(Text(Day(5))) < html.IndexOf(Text(Day(20))))`. `IndexOf` returns -1 for a missing string, so if the newest visit's date never appears, the check reads -1 < something and passes. That is the real gap. The rest is duplication.

I'll move the shared steps into a private helper, `AssertShowsTheVisitsInRange`, that takes the show-card flag and a ParamArray of expected parts. For ordering I'll use `Assert.InRange(html.IndexOf(Text(Day(5))), 0, html.IndexOf(Text(Day(20))) - 1)`. The lower bound of 0 makes a missing `Day(5)` date fail. If the `Day(20)` date is missing, the upper bound drops to -2, so no position fits and the check fails then too. One assertion pins down both presence and order, which is tighter than adding two separate `Contains` checks beside the old comparison.

The out-of-range checks also differ today. The summary test rejects "Course200", while the card test rejects "Husband200". In the helper, both views will reject the `Day(200)` date text and "Course200". Both views list "Antenatal Courses", so the course rows are common ground. That means the card test loses its explicit "Husband200" check, but it still rejects the out-of-range visit's date and its course row. In the card's expected list I'll check "Course20" instead of "Course5". "Husband5", "Husband20" and the other parts stay the same, and the summary's list carries over unchanged.

What the tests should fix in place: both dates in range must be present with the later one first, and the 200-day visit's date and course row must be absent in either view. The view-specific fragments must each appear. Nothing outside this test class needs to change for this. The other test files have their own work going on and don't depend on these two tests.